RemoveAllOutstandingMessages can throw when a protocol message times out while it is stopping timers and clearing the outstanding-message table, because another thread changes the table mid-enumeration. Clearing outstanding messages must be reliable under concurrent timeouts. The list of confirmed service calls should also be usable from several threads without corruption.

Right now protocolMessages is a Hashtable.Synchronized wrapper. That makes single operations like Add, Remove and Clear atomic, but enumeration is not covered. The existing comment in RemoveAllOutstandingMessages already says so: a timeout removing an entry while the foreach runs can make the enumerator throw. There is also a window between the loop and Clear where new entries could appear and be cleared without their timers being stopped. I'll take a lock on protocolMessages.SyncRoot around both the loop and the Clear. The synchronized wrapper locks that same SyncRoot for its own writes, so this blocks concurrent removals without my adding a separate lock object. Copying the entries into a snapshot first would avoid the throw, but it would still leave the gap before Clear.

StopTimer now runs while the lock is held. If a timer callback is already running and waiting to remove its entry, it simply blocks until the lock is released. I should probably check that StopTimer never waits on that callback, because that would deadlock. confirmedServiceCalls is a plain ArrayList, and I'm wrapping it with ArrayList.Synchronized for the same kind of cross-thread use. Any code that enumerates it probably needs the same SyncRoot locking, which still needs a look. A test should fire timeouts while RemoveAllOutstandingMessages runs, then assert that no exception is thrown and the table ends up empty.